Deleting autostart entries does not work reliably. If I select a mix of registry-based entries and startup-folder shortcuts and delete them together, only the registry entries go and the shortcuts stay. Deleting a single registry entry can report failure even when the registry value was removed. Separately, a configured backup folder such as "C:\Backups" gets no trailing separator, so backup files land next to the folder instead of inside it. Every selected entry should be removed, and the reported result should be correct.

The backup path getter appends a backslash only when `_backuppath.LastIndexOf("\\")` is -1, meaning the path has no backslash at all. Any real Windows path like "C:\Backups" contains one, so the separator is never added and file names get glued onto the folder name. The check I want is whether the path ends with a backslash.

In the single-entry delete, `DelRegistry(oRegKeyCol)` runs and then `oFileFunctions.Delete` always runs too, overwriting `deleted`. For a registry entry that file delete is pointless and its result hides the registry outcome. I'll run the file delete only when `oRegKey` is null, which probably marks a shortcut-based entry; I still need to confirm how `oRegKey` is set earlier in the method. In the multi-entry delete, registry and file removal are an if/else on `delReg`, so a mixed selection never reaches the file branch. I'll add a `delFiles` flag, set when a shortcut path goes into `FilesToDelete`. Files get deleted when that flag is set or when there is no registry work, which keeps the old path for an empty or shortcut-only selection. When both kinds ran, `deleted` becomes the AND of the two results. The log line should report the file outcome itself.

One edge case is the mixed case. `FilesToDelete` is indexed by the shared counter `i`, so the slots for registry entries are probably left null. I need to check that `oFileFunctions.Delete` skips nulls. Tests should cover a backup path with and without a trailing backslash, a mixed selection where both kinds are removed, a result that is false if either part fails, and a single registry entry whose reported result reflects only the registry removal.